When the model tree has keyboard focus, the 3D view's keyboard shortcuts stop working. Users have to click into the view before a shortcut key responds, and that breaks their flow between picking nodes in the tree and acting on them in the view. Key presses made while the tree has focus, including Ctrl, Shift and Alt combinations, should reach the view just as they do when the view itself has focus.

The model tree control already reports key presses through its own events, which carry a VIZCoreKeyDownEventArgs or VIZCoreKeyUpEventArgs with a KeyCode and separate Ctrl, Shift and Alt flags. Nothing in this control passes them on, so View never learns about them. The simplest fix is to add down and up handlers here and forward each key to View.OnKeyDown and View.OnKeyUp as a WinForms KeyEventArgs. That keeps the view's existing shortcut handling as the one place shortcuts are decided. Because KeyEventArgs expects the modifiers folded into KeyData, I rebuild them from the three flags with one small helper and OR them onto the key code. I return early on null args and use View?. in case no view exists yet.

The handlers still have to be subscribed to the tree's key events wherever the tree control is created, and I need to check that. A test should press a shortcut, plain and with a modifier, while the tree has focus and confirm the view sees the same KeyData for both key down and key up.